While the camera follows a kinematic projectile, its aim direction is derived from the camera's own movement rather than the projectile's, so the look direction is wrong. Also, when the last enemy is destroyed, the shot never ends and the camera keeps running. Both should behave correctly: track the projectile's real motion, and always stop the shot.

In the follow branch, kinematic bodies report no velocity, so rayVector is estimated from the position change per frame divided by Time.deltaTime. The problem is that newpos reads transform.position, which is the camera this script sits on, not the projectile. Since oldpos is seeded in setProjectile, probably from the projectile's position, the first delta compares two unrelated objects, and every later delta measures camera motion. The fix is to sample projectile.transform.position instead. Using the rigidbody's velocity is not an option here, as the comment notes it is unavailable for kinematic bodies.

In returnToDefaults, run = false sits inside the branch that only runs while objects tagged "enemy" remain. After the final enemy dies, run stays true and the update logic probably keeps following a projectile that is finished. I will clear run unconditionally, before the enemy check. The rest of the camera reset stays conditional, and I update the comment to match. A test should check that run is false after returnToDefaults with zero enemies, and that rayVector tracks the projectile's displacement even when the camera is still.